A fossil hidden in a stone block only shows up when something calls its hit method directly. Actually mining the block that holds it does nothing for the fossil. After it is collected, the player is dropped into the inventory with no fossil-collected screen, so they never see which fossil they found. The wanted behaviour is that breaking the block that holds a fossil reveals it. The fossil then flies in and unlocks its definition, the museum opens, and the collected screen appears with the fossil's icon. Closing that screen also closes the inventory.

Today the fossil becomes visible only when its GetHit is called. GetHit marks the fossil collected, runs Setup on its own position and raises OnFossilFound. Nothing in normal play makes that call when the block carrying its FossilID is mined, so a miner can break the block and the fossil stays hidden. The existing test hides this, because it calls fossil.GetHit and block.GetHit by hand. When collection completes, the fossil adds a quest completion action and opens uiInventory. The fossil-collected screen listens only to GoldenOre.OnFossilCollected, so a collectable fossil never reaches it.

My plan is for the fossil to subscribe to MiningInteractable.OnBlockMined when it starts and unsubscribe in OnDestroy. A mined block whose FossilID matches the fossil's definition id, while the fossil is not yet collected, triggers GetHit and then the existing BlockMined fly-in. I am not asking blocks to look up their fossil, because the fossil already listens to that event for its flight. Matching by id keeps the block side unchanged. GetHit should stay idempotent through the collected flag. It should only activate the object and raise the found events, not call Setup, so the reveal does not reset the fly-in destination.

On the UI side, the fossil raises OnFossilCollected with its definition and visual, next to opening the inventory. The collected screen subscribes to it and forwards the definition's collection and fossilIcon to the path that ground fossils already use. The close button gets wired to CloseScreen, and CloseScreen also closes uiInventory, so the quest completion action still runs once the player dismisses the screen. I still need to check that ground fossils are fine with the inventory closing on dismissal.

The test should drive everything through a miner at z = -1 whose mining layer is set to the blocks' layer, calling the animation event's Mine twice. It should not call GetHit anywhere. After the strikes and about a second, it should check that the definition is unlocked, the museum is opened, and the screen is active with the "trilobite" sprite. Invoking the close button should leave the screen inactive, the inventory closed and the fossil hidden. The block's fossil id is set through its private field, which is how the other tests configure blocks.